RecipeDocument reads and writes its own fields under a set of unclear alias names, such as ccH5Bw0nqjO for the type index and bsj5X4GKMfH for the recipe item list, instead of the descriptive names the fields already have. This makes validation, disposal, construction and the load/save paths hard to read, review and debug, and comments refer to the same opaque names. I want every part of RecipeDocument to use the real field and method names directly, with the alias layer gone and behaviour unchanged.

Today one partial file of RecipeDocument declares private ref-returning properties that map opaque names onto the real fields: bRS5XoJFp2w to _saveResult, fIX5Xsa0biv to _loadResult, bsj5X4GKMfH to _recipeItems, ccH5Bw0nqjO to _typeIndex, GdC5B8nBkXN to _documentFlag, trR5BQVSn1F to _smartConfig, and so on. There are also three static ones, for _updateDynamicHandler, _nullChars and _controlChars. One forwarding method, xPq5XGu0Brs, just calls GrabParameteres. The rest of the class goes through these aliases. Validate picks smart-config items when ccH5Bw0nqjO is 1 and recipe items when it is 0. Dispose guards on GdC5B8nBkXN. The constructor seeds the list, the strings, the relative-path flag and a new SmartConfig through them.

The aliases do nothing except hide meaning. Because each one returns a ref, an assignment such as `this.trR5BQVSn1F = null` or `bRS5XoJFp2w = false` writes straight into the backing field. Swapping every use for the field name therefore keeps the same semantics: reads, writes, element assignment like `this.bsj5X4GKMfH[i] = null`, and calls like Clear all act on the same storage. I could instead rename the aliases to readable names and keep the indirection. That would leave two names for every field and a pointless layer, so I would rather delete the block outright and let the fields and GrabParameteres be used directly.

The order of work matters. The alias block can only go once no file of the partial class still uses an opaque name, or the build breaks. In this file that means Validate, Dispose and the constructor. The load path needs fIX5Xsa0biv, f9j5XyGiZCS and the forwarding call replaced, and the save paths need bRS5XoJFp2w replaced. The anchor search needs ikn5BHBTKU3 replaced with _blocks. In the load path, WtH5X7boZaV and g2F5XPV06y3 also become ReadRecipeText and ReadRecipeXml. Those two are not part of this alias block, so I still need to check how their definitions are named. The static aliases for the dynamic handler and the character arrays probably have users elsewhere in the class, and I need to search for them before removing their declarations. Comments that mention old names, like the one saying a failure "clears bRS5XoJFp2w" or that the block list "is cached in ikn5BHBTKU3", should use the field names too.

There are a few edge cases to respect. The Dispose comments describe behaviour I must not disturb. Items are disposed and their slots nulled before the list is cleared and dropped. The three string fields and _saveResult are only set to null, not disposed. The flag is set only after base.Dispose returns, so a throw there leaves it false. Validate still mixes this.RecipeItems.IndexOf(recipeItem) for the reference line with the list field's IndexOf for the message text. I will keep both exactly as they are, because this work is a rename and not a behaviour fix.

I am deliberately not changing any logic. No reordering in Dispose, no change to the cached _blocks rebuild condition, and no change to when _saveResult or _loadResult are set or cleared. Keeping the change purely mechanical is what makes it easy to review.

Tests should pin down that behaviour is identical. A new RecipeDocument should have a non-null SmartConfig, an empty recipe item list and empty path and trigger strings. Validate should check only smart items when the type index is 1, only recipe items when it is 0, and neither otherwise. Calling Dispose twice should not dispose items a second time. A save with an empty path should leave the save result false, and a load whose recipe reads as null should leave the load result false. A clean build with the alias block deleted confirms that no opaque name is still in use.